When Monster_2149 is told to move to a spawn point while an earlier move is still in progress, the earlier move is not cancelled. Both moves then fight over the boss's position. A new move request should fully replace any move already running, so the boss travels cleanly to the latest target.

MoveSpawnPoint currently calls StopCoroutine("Move") and then starts the movement with StartCoroutine(Move(...)), which passes an IEnumerator. In Unity, stopping a coroutine by string name only affects coroutines that were started by that same string. So the call never stops the running Move enumerator. A second request launches a second Move alongside the first, and both write to the transform.

I'll keep the Coroutine handle returned by StartCoroutine in a field and stop that handle before starting a new move. Starting by string instead would not work, because Move takes three arguments and the string overload passes at most one. If the spawn point lookup returns null, the method still returns early. In that case the old move is already stopped and the field is cleared, which seems acceptable.

Move itself should probably clear the handle when it finishes. That is optional, because stopping a finished coroutine is harmless. A test should issue two MoveSpawnPoint calls in quick succession and check that the boss ends at the second point without jitter.